The PCL XL and PJL parsers are cluttered with casts that add nothing: the stream is cast to BufferedBinaryStream before CheckMagic and FindNext, the DPI values are cast to double in the image-area computation, and byte literals are cast before FindNext. This noise makes the parsing code harder to read. It should read cleanly, and parsing behavior and page accounting must stay exactly the same.

In the PCL XL parser, the KPDL-style check on 0x21 casts stream to BufferedBinaryStream to call CheckMagic("R!SIR2;EXIT;") and FindNext(";EXIT;) HP", 512). The image-surface code divides (isize.x * 2.54) by (double)m_xDPI, and the same for the y axis. The numerator is already a double because 2.54 is a double literal, so the division is floating-point with or without the cast, and m_surfImages gets the same value. I drop those casts. For the stream casts, I need to confirm that the declared type of stream exposes CheckMagic and FindNext. If it doesn't, dropping the cast won't compile, and the parameter type has to change together with this.

The PJL scanners call FindNext((byte)27, ...) and FindNext((byte)64, ...). Without the cast, the constants 27 and 64 fit in a byte, so C# can convert them implicitly if the overload takes a byte. I should still check FindNext's overloads so that the plain int literals don't quietly bind to a different overload with other search semantics. Existing tests should keep passing unchanged: detection of the R!SIR2;EXIT; magic and the binding tag after it, image surface totals at a given DPI, and finding ESC, then the '@' fallback, then the retry in the next block in the PJL scan.